DockDismantleUI should build cleanly against the dock's show-first-UI delegate. Its two calls to showFirstUICall name the flag `obj:`, and that name must match the delegate's declared parameter. The calls should keep passing true, then false, exactly as now.

DockDismantleUI calls showFirstUICall twice. It passes true when it starts the play animation, and false just before it hides panelOneParent and shows panelTwoParent. Both calls label the flag `obj:`. In C#, a named argument has to match the parameter name in the delegate's declaration, which is probably DockUI.ShowFristUIDele. If that declaration uses a different name, these calls do not compile. I still need to check the declaration to be sure. Either way, a name used only by convention is fragile: renaming the parameter in one place breaks a caller somewhere else.

Other screens are dropping these labels at the same time, such as `visible:` on SetVisible and `lowLeft:` on ShowTipsInfo. So I pass both flags by position instead of renaming the argument to match. The new DockBuildUI holds the same delegate type, so it probably needs the same check. Runtime behaviour does not change. What to confirm is that the project compiles, and that showFirstUICall still gets true on entry and false before the switch to panel two.